In StartMenuManager's toggle between the main buttons and the save slots, the local flag is called isStartMenuOpen, yet it is true when the save slots are showing. The name says the opposite of what it holds. It should be renamed to match its meaning so the toggle logic reads correctly, with behaviour unchanged.

The toggle reads saveSlotsCanvas.gameObject.activeInHierarchy into a local. It uses that local to turn buttonCanvas on and saveSlotsCanvas off, or the reverse. It also picks either startGameButton or the first entry of saveSlotButtons for EventSystem selection. The comment above already says true means the save slots are showing. The variable name isStartMenuOpen suggests the main buttons are up, which inverts the real meaning and makes the SetActive calls look backwards.

Inverting the value to fit the old name would mean negating every use, which adds noise for no gain. Renaming the local to saveSlotsShowing keeps each expression identical and lets the name agree with the comment. The change is purely a rename, so no behaviour shifts. The saveSlotButtons[0] access still assumes at least one entry, as its comment notes. A test, if any, would only confirm that toggling still swaps the canvases and selects the same button as before.